The base favorite manager's help index, title and button style can only be set through opaque accessors such as method_4, method_1 and genum42_0. Callers like the favorite toolbar are hard to read and easy to misuse. The manager should expose these settings under clear, descriptive names, so subclasses and callers say what they are doing.

Right now FavoriteToolbar's constructor calls base.method_4(241) to set what is probably the help topic index. It then writes ButtonStyle.const_6 into a field named genum42_0. ApplyButtonLabels sets the localized header through base.method_1. PushFavoriteManager calls the same header setter as SetHeaderText. ProfileSelector and ProfileView write and read it as method_1 and method_0. So one concept goes by several names. I want a single Title property on BaseFavoriteManager with getter and setter. I also want a HelpIndex property and a field called buttonStyle, instead of adding one more wrapper method.

Every caller has to move together. That includes the toolbar, PushFavoriteManager, the AddFavorite call in ProfileSelector and the message lookup in ProfileView. Other subclasses that touch genum42_0 or the old methods still need a look. Behaviour must not change. A test should confirm that after ApplyButtonLabels, Title returns the string for "8895", the help index is 241, and the button style is const_6.